Tests that exercise the game through its scripted commands have no short way to reach a given level the way a player does: unlock it, go through Start and the chapter browser, turn pages, and tap the level. They also cannot simply play a level's stored solution. Every test has to repeat that navigation by hand. Tests should be able to open any level and solve it in one call each, so the data can be checked end to end.

Today the session helper can run script lines (Run) and read the log, but it cannot open or solve a level. To reach level N of a chapter, a test has to unlock the chapter through its own UnLock, clear the level's Lock, click BtnStart and then the chapter name, and swipe once for each page before the section that holds the level. Only then can it click the number. I'll put that sequence in one method that returns the final "show", so tests can assert on the screen. I'll find the page with SectionList.FindIndex over sections containing the level, and on each page in turn swipe on the name formed by the page's first ChapterIndex with the text "1" appended to it. Going through the real UI, and not setting up game state directly, keeps the browser and the lock handling under test.

For solving, each level's Result holds strings of the form "x,y,x,y…". I'll pair those numbers into a "drag x,y x,y" command and run one drag per line. A test should open every non-time-trial level, refresh it, solve it, and assert Pass. The board dump's column header currently ends with a trailing space, which makes multi-line Contains checks across the header awkward. I'll change it to join the digits with single spaces.